The enemy-progress and star-rating calculations in GameManager are cluttered with redundant float casts that make simple ratios hard to read. Please simplify this arithmetic while keeping the progress bar value and the 1–3 star thresholds exactly as they behave today.

When an enemy dies, the code passes FightPanel.UpdateEnemyProgress the remaining fraction. It multiplies (level.AllEnemies - deaded) by 1.0f, wraps that product in extra parentheses, and also casts the divisor to float. The 1.0f already makes the multiplication float, so the division is float no matter what. The extra parentheses and the (float) on level.AllEnemies add nothing, and I can drop them with no change in result. As before, an AllEnemies of zero would give a non-finite value, so nothing gets worse there.

CalculateStar is the delicate one. It computes percent as (float)Hp / (float)MaxHp and compares it against 0.667f. Dropping the casts there is only correct if Hp and MaxHp are floating-point. If they are integers, the division truncates, and any partial health would fall to 0 and wreck the star thresholds. I still need to check their declarations, which probably change with this work, before I touch that line. A test should pin down that full, roughly two-thirds, and low health each give the expected star count.